The world probe commands cannot be used one after another in a single game run. Once world.party puts the guard in the party and requires it to stay together, nothing takes that back, so every later zone change is still bound by the party rule. world.fight also depends on the guard and on fixed tile coordinates, which no longer hold once the player and guard have travelled and walked around. I want the party setup to be switchable on and off, and the fight check to work from wherever the player happens to be, so one scripted run can cover W1 through W5.

Right now world.fight looks up the guard with Named("Guard"), puts him and the player into Combat, moves the guard to 5,4 and walks the player to 5,2. Both targets are absolute. world.party takes no argument: it adds the guard with Party.Add and calls Party.NeedTogether for EnterZone with a range of 3. That state is never cleared. This works when each command runs in a fresh game, but not in one long run where the party check happens before the fight. By then the guard is a party member and may have travelled with the player between yard and street, and the player's position depends on everything typed before. An ally who is also the party companion is also the wrong opponent for a fight.

For the fight I'll spawn a hostile rat with World.Spawn("characters\\Rat", 8, 6, Side.Hostile) and use it in place of the guard. That gives a fresh enemy that does not depend on party state or on the guard's location. The rat still tries MoveTo(7, 6). On the player's turn that should probably return False, which shows the rat waiting. The player walks three tiles along X from his current Position, so the walk stays valid wherever he is standing. Moving the guard to a fixed spot would have kept the fight tied to his history, so a spawn is cleaner.

For the party I'll add an on|off argument. "on" does what the command does now. "off" calls Party.DontNeedTogether for EnterZone with the same null scope and removes every member who is not the player. I take a ToList snapshot of Party.Members first so that Party.Remove does not change the collection while I am still going through it. The reply still lists the members, so the output shows whether the party was emptied down to the player alone. The help text and comments need updating to match.

The test should run the whole sequence once. W4 should show the guard holding travel back and then letting it through within 3 tiles. After "party off", the later walks and travels should no longer be limited. The fight should print the rat refusing to move, the player's walk succeeding, and the action points once, after the walk is started; world.points should print them again after the walk.